Two spots in this sync task read poorly. The filter on ModifyOnServer items copies AmtId into a throwaway local just to compare it with the empty GUID. The delete call's result is stored in a misspelled, misleading variable, isDeleteSuccses, though it holds a response object rather than a flag. Clean both up without changing behaviour.

The filter lambda keeps items whose Operation is ModifyOnServer and whose AmtId is non-empty. It then assigns AmtId to a local named value only to compare it against Guid.Empty.ToString(). The local adds nothing, so I'll compare x.AmtId directly. Equals on the same strings gives the same result, so which items the filter keeps does not change.

In the delete block, the UpdateContainerProvider's SendRequest result is named isDeleteSuccses. The name is misspelled, and it reads like a boolean even though the code checks it for null and reads its ErrorCode. I'll rename it to deleteResponse and update the condition and the Log call that pass it along. The null-or-nonzero-ErrorCode check, the logged message, setting errorMessageAlreadyPrinted and the break out of the per-item loop all stay as they are. Since nothing changes in behaviour, existing tests around the filter and the delete-failure path should pass unchanged. A test could still confirm that items with an empty-GUID AmtId are excluded.